Late-arrival and short-hours charges are grouped into the wrong date windows. A weekly window that starts on Jan 1 currently runs to Jan 8, so the first week covers eight days, and later weeks are seven. Monthly, quarterly and semiannual windows each end on the first day of the next period, so a monthly window from the 1st also takes in the 1st of the following month. Windows should cover exactly one period each: a week of seven days, or a month ending on the day before the same date next month. Otherwise arrivals are counted in the wrong window and the thresholds give the wrong charges.

The loops that group atrasos work the same way each time. fechaActual and maximoFecha both start at item.fechainicio. On each pass, maximoFecha moves forward by the period taken from periodoatrasos, or from periodotiempoincompleto in the short-hours loops. The code then filters with x.fecha >= fechaActual && x.fecha <= maximoFecha, so both ends are inclusive. The comment above it says the next window starts the day after. For Semanal, the first window is Jan 1 through Jan 8. The next starts on Jan 9, and maximoFecha, having moved from Jan 8 by seven days, ends it on Jan 15.

The cause is that maximoFecha carries over from pass to pass, and its first value equals the start date. Adding a full period to a date that is already inside the window, then including that end date, makes the first window one day too long. For months, each window also ends on the same day number as the start of the next period. A range that begins on the 1st therefore gives Jan 1 to Feb 1, then Feb 2 to Mar 1. Every later window is shifted by a day from the calendar month. The default case has the same fault: the first "one-day" window is two days long.

I want each window's end to depend only on its own start. For weeks that means fechaActual.AddDays(6). For Mensual, Trimestral and Semestral it means fechaActual.AddMonths(n).AddDays(-1). The default becomes fechaActual itself, which is a true one-day window.

The code suggests another fix: keep the running maximoFecha but start it one day earlier. That works for weeks. It breaks for months, though, because the running value would pass through month ends. Dec 31 plus one month is Jan 31, then Feb 28, then Mar 28, so the window ends drift off the month end. Anchoring on fechaActual, which for a range starting on the 1st is always a 1st, gives Jan 1–Jan 31, Feb 1–Feb 28 or 29, and Mar 1–Mar 31. Each window starts the day after the previous one ends, so windows stay contiguous and never overlap.

There are some edge cases:
- The loop still runs while fechaActual <= item.fechafin, so the last window can go past fechafin. Whether anything later clips that is outside the window arithmetic, and it still needs a look.
- The inclusive upper bound at midnight of the last day assumes x.fecha holds dates without a meaningful time part, which is probably the case here.
- A start date late in a month, like the 31st, still gives uneven monthly windows after February because of how AddMonths clamps. That deserves a look separately.

The same switch appears four times. There are two atrasos loops driven by periodoatrasos and two short-hours loops driven by periodotiempoincompleto. All four need the identical change, or the two kinds of charge would disagree about window edges. The explanatory comment also has to change, to Jan 1–Jan 7 then Jan 8–Jan 14.

A test should pin down the window boundaries, not just the counts. The existing monthly test builds its expected window string from start and start.AddMonths(1). That must become start.AddMonths(1).AddDays(-1), so a record dated exactly one month after the start falls in the second window, not the first. A weekly case should check that the first window holds exactly seven days.